Missions that pick a hero "weighted by usage" should mostly pick the heroes the player leaves out of battles. Today every hero used in fewer battles than were played has the same chance, so the weighting does nothing useful.

The UnitWeightedByUsage case passes `1 - u.times_used / Math.Max(1, profile.numBattles)` to DrawRandomWeighted. Because that is integer division, the quotient is 0 for any hero used in fewer battles than were played, so each such hero gets weight 1. A hero used in 0 battles and one used in 9 of 10 are treated the same, and the only effect is that a hero used in at least as many battles as were played drops to 0 or below. That is why the bias never appears. A floating-point ratio would also fix it, but the weight callback probably expects an integer. So I'll use `Math.Max(1, numBattles) - times_used`, which counts the battles the hero sat out and stays proportional to the intended ratio.

Edge cases: with no battles, every hero with times_used 0 gets weight 1, so the draw still works. A hero used in every battle gets 0. I still need to check how DrawRandomWeighted handles a negative weight, in case times_used can ever exceed numBattles. The test sets numBattles to 10, leaves Shaman at 0 uses and gives every other unit, totems included, 9 uses. Shaman then has weight 10 against 1 for each of the others. Over 200 seeded draws, the test asserts Shaman comes up more than half the time.